The review-request trigger can only run on one particular Windows setup. Its log directory, its attachment directory, the SMTP host and port, and the location of the sscm executable are all hard-coded. That means it cannot be pointed at a test SMTP server, a temporary directory or a stub sscm. So nobody can run it end to end, the way the SCM server does, as a fresh process with its variables set.

Each of these should be configurable from the environment, with today's values kept as defaults. The sscm call must also not hang when the child writes a lot of output.

The program runs as a trigger. The SCM server starts it with SSCM_* environment variables set. It copies the checked-out file into an attachment directory and mails reviewers through an SmtpClient. It runs sscm commands and appends to two log files. Every external location is a literal. The logs go to C:\logs\Errors.log and C:\logs\echoCommands.log. Attachments go to C:\emailtrigger. The SMTP client is built with "SMTP Host" on port 25. The process filename is the Program Files path to sscm.exe. None of these can change without editing the source, so a harness that runs the built binary against a throwaway SMTP server and a stub sscm cannot steer it anywhere.

The program already reads its inputs from environment variables, so I follow the same approach. I read LOG_DIR, ATTACHMENT_DIR, SMTP_HOST, SMTP_PORT and SSCM_EXE. Each falls back with ?? to the current literal, so a production install that sets none of them behaves exactly as before. I prefer this to command-line arguments or a config file. The trigger's contract with the server is environment-based, and a test can set variables on a ProcessStartInfo. SMTP_PORT arrives as a string, so I pass it through Convert.ToInt32. A malformed value will throw. That seems acceptable, and it probably surfaces through the surrounding error handling, though I should check where that exception lands. The NetworkCredential placeholders stay as they are.

The paths are currently joined by concatenating "\". That breaks once the directory comes from elsewhere, especially on a non-Windows test runner. Path.Combine handles the separator. I use it for both log files, for the CopyTo destination and for the Attachment path, so the copy and the attachment keep pointing at the same file. The copy is still named after SSCM_FILE and still overwrites.

While running sscm, the code redirects standard output and waits for exit before reading it. The existing comment already admits that a child filling the pipe could block before it exits. Once a stub or a chatty real sscm is involved, that becomes a real hang risk. I move ReadToEnd ahead of WaitForExit so the pipe drains as the child writes, and I drop the warning comment. Standard input is also redirected. I leave that alone because the lines I'm editing never write to it, though it probably deserves a look.

On edge cases, an environment variable set to an empty string is not null, so ?? will not substitute the default. An empty LOG_DIR would make Path.Combine yield a bare filename relative to the working directory. I accept that, since callers who set a variable are expected to set it meaningfully. Path.Combine also means a rooted SSCM_FILE would replace the attachment directory. The lines don't show whether SSCM_FILE can ever be rooted.

A test should launch the built program as its own process with all of these variables pointed at a temp directory, a local SMTP server on a random port and a stub sscm. It should pin down four things. Exactly one mail reaches every reviewer listed in the comment. The subject and body mention the user, file, branch and repository. The attachment is named after SSCM_FILE and carries the local file's contents. The copy exists in the attachment directory, and echoCommands.log in LOG_DIR records the sscm commands. The process should exit 0 within a timeout, which also guards against the stdout deadlock.